In the sentence-study manager, a few local variable names do not match what they hold, and that makes the layout and scoring code harder to read. In the sentence layout loop, a variable called a "width" carries vertical extents: the height of each block and of each item, which feed the downward offsets and the total height. In the speech-recognition step, the analysis result has a meaningless name. Please rename these locals so they say what they hold, keeping behaviour exactly as it is. This is part of a naming cleanup across several study screens.

The arrangement loop over arrAllMnSntncItm keeps one float, t_wdthVal, for several results. It takes the return of OnSetSentenceArrange for the main words, then for the mask words, and then for the description words. After that it takes CsSntncItm.GetItemHeight(). The value after the mask pass is subtracted from vecVcdItmPos.y, plus 60, to push the description block down. The item height is added to t_totHeight. Every use is vertical, so "width" points a reader the wrong way. That matters in code that already stacks items downward with negative y. I will call it t_hgtVal.

In the recording coroutine, the VoiceLog returned by AI.SpeechRecognitionAnalysis.VoiceMaxMatchAnalysis is stored in t_balls. That name says nothing. The object is the voice-log result. It gets the duplicated audio clip, is replaced by a fresh VoiceLog when the analysis returns null, is passed to OnQuizCorrect, and supplies the accuracy that is rounded and shown by SetGrade. I will name it t_resVLog, which matches the file's habit of using a t_ prefix for locals.

I considered splitting the layout float into separate variables for the sentence height, mask height, description height and item height. That would make each step easier to trace. But it widens the edit beyond a rename, and it invites changes to which value feeds the offset. This is a cosmetic pass, so I keep one variable, keep every assignment and read in the same order, and only change the name. For the same reason I leave the "+ 0" in the t_totHeight accumulation, the ArrangeMask call and its placement, and the null-handling branch exactly as they are.

The main risk is missing an occurrence. Each variable is a local inside one method, so the compiler will reject any use still spelled the old way. No other file can depend on these names. I will also check that the new names do not shadow anything: t_hgtVal must not collide with existing locals such as t_totHeight or vecMxSz, and t_resVLog must not collide with anything declared in the coroutine's closure.

The same cleanup runs through the sibling screens. In the result popup, t_avrStrCnt becomes t_avrScore, including inside the Debug.Log call. In the block-touch manager, the starting row offset t_width becomes t_startY, an unused t_height goes away, and the hint candidate list crreftQsList becomes t_arrQstnObj, which finally matches its own log message. In the replay or lesson list screen, the title transform _category becomes _lssnTitle, and the score sum tTestTartcnt becomes tTestScoreSum. These are separate files and do not touch this one, but the commit should read as one consistent naming pass. The remaining files in the set still need a look for the same kind of mislabeled locals.

No behaviour should change, so tests should confirm sameness rather than anything new. For a fixed sentence set, I would check that each item's position, the description block's y offset, and t_totHeight match before and after the rename. I would also check that an item placed after ones with heights of 150 and 120 still lands at -270. For the recording path, I would check that both a non-null and a null analysis result still reach OnQuizCorrect with an audio clip attached, and that the grade passed to SetGrade is the same rounded accuracy as before.